The scripted driver that runs the menus from commands can only play offline. It has no way to start with a backend present, and no way to take the connection away or bring it back in the middle of a script. That leaves the online match flow, and what happens when the connection drops during an online match, untested from scripts. I want an argument that starts the run online, either with a real opponent or with a server that has none. I also want a script command that turns the server off and on again.

Main takes no arguments. It calls Scenes.Start and then steps the engine until a menu settles. The only script commands are wait, key, and the Menu.Handler / Menu.m_Field forms. No backend handler is ever set, so the game always runs offline. The elsewhere-added code that shows a disconnect popup when GS.Available drops during a matchmaking game cannot be reached from a script at all.

Main will take args. When the first argument is "online", I install a GSServer's Handle through GSHost.SetHandler before Scenes.Start, because the splash probably checks connectivity. The second argument "fake" makes a server with no opponent, and anything else gives the plain one. I keep the server in a static field so a later "server on" brings back the same instance and its state. If the run started offline, "server on" lazily creates a plain server. "server off" passes null to SetHandler. After either one I step a single frame at 1/30 s, the same as key does, so the driver reacts before the menus print. I drive this through GSHost.SetHandler rather than poking a connected flag, because it is the same switch the test suite uses.

One edge case is "server" with no argument. parts[1] would throw there, just as wait and key already do, which is acceptable for a driver. A script should pin down the full sequence: go online, enter a match, send server off, wait, and see DisconnectPopup on top. Then server on should bring back GameplayMenu, mirroring the new OnlineTests case. The header comment needs updating to describe the new command and arguments.